A custom (user-defined) channel cross section returned from a channel's design cross-section data exposes nothing but its type. API users cannot read its geometry, so they cannot inspect or reproduce the shape. The task is to let callers read the section's points from the custom cross-section class.

Right now `ChannelDesignCrossSectionCustomed` only has an internal constructor. It wraps a `BelretecChannelDesignCrossSectionDataCustomed*` and passes it to the base as `BelretecChannelDesignCrossSectionData*`. Its summary says it exposes no dimensions and only the inherited type. The triangular section and the other standard shapes have fixed dimensions. A custom section is defined by its outline, so the natural thing to expose is its point list, not made-up width or depth values.

I'll add a read-only `SectionPoints` property. It returns a `Point3dCollection` from a native helper, `Module1.SectionPoints`, which takes the pointer from `GetImpObj()` cast to the customed data type. I'll follow the pattern used elsewhere: the getter calls the native code, then `GC.KeepAlive(this)`, then returns. This needs the Geometry namespace import and an updated doc comment.

The native helper has to exist and convert the points. I should probably check how it handles an empty outline. A test should read a known custom section through `Channel.CrossSectionData` and compare the point count and the point values.